The SILAC test data is currently built in a way that contradicts its own description. When a heavy label is requested, the 120 "unexplained" background features are made from tryptic peptides of the random database proteins, and each gets its own heavy partner. So they are no longer unexplained, and their random fragment spectra, searched in a label state, can end up matching decoys. The SILAC data should instead contain real labelled pairs only for the designed peptides, with the background left unpaired. The SILAC ratio test should then confirm that no MS/MS spectrum from a pair is identified as a decoy.

The generator builds one feature per designed peptide, an optional shifted copy, and then 120 background features. With heavy at 0, each background feature gets a random mass between 800 and 2500, snapped near the peptide mass grid, and random fragment peaks up to that mass. With heavy above 0 the generator behaves differently. It collects the tryptic peptides of the random proteins, keeping those of 7 to 20 residues without C, and sets the feature mass from one of them. It then appends a second feature shifted by the Lys8 or Arg10 delta, according to the last residue, with intensity multiplied by heavy. The spectra stay random peaks, not fragments of that sequence.

That setup undermines the test. The summary says the background features are ones "that no peptide of the database explains", yet their precursor masses are exactly those of database peptides. Each one also has a partner at the right label offset, so the software sees a genuine SILAC pair and searches its random spectrum in a constrained label state. That is a good way to produce a decoy hit from a pair. It also mixes the background into the pair population that the ratio assertions are meant to measure. The earlier comment says this was done so that the spectra "find candidates of their label state". I would rather the background be plain noise, as it is in the unlabelled case.

So I'll drop the tryptic array, the per-feature peptide choice and mass override, and the appended heavy copy. The loop then creates one unpaired random-mass feature per iteration whatever the value of heavy. The alternative would be to keep the pairs and give them real b/y spectra, but then they would simply be more identified peptides. That defeats their role as unexplained background. One point to check is the random stream. When heavy is 0 the old code never called rnd.Next, because of the ternary guard, and building the tryptic array consumes nothing. So unlabelled datasets come out identical and those tests should not move. Labelled datasets will change, because one rnd.Next per background feature disappears.

The summary comment needs to say that the peptides carry Arg10 and Lys8 at heavy times the light intensity, and that the other features stay unpaired. The labelling of the designed peptides happens elsewhere in the generator and I leave it alone. The doc of SilacRunFromTheWindowGivesTheRatios should add that the pairs sit among unpaired features and that no MS/MS of a pair finds a decoy. The test should still check the heavy/light ratios of the designed peptides. It should also check that none of the MS/MS scans assigned to a pair is reported as a decoy. I need to look at whether the test body already asserts that or needs a new assertion.